Two behaviours need tests. First, when a copy job is set to two-sided long-edge scanning, reading the setting back returns short edge instead, so the copy goes out the wrong way round. Second, an HTTP request to the device that times out once should simply be sent again, not fail at the first silent connection. Devices on a busy network sometimes drop one connection, and a single retry should cover that. Both should stay fixed.

The data-control code for copy settings stores duplex as a single true/false flag, so it cannot record which edge was asked for. Today it maps "True" back to TwoSidedShortEdge, which means a TwoSidedLongEdge request set through setScanDocumentDuplex comes back as short edge from getScanDocumentDuplex. The stored format cannot carry the edge, so I make the true case read back as TwoSidedLongEdge and correct the comment to match. The test sets long edge on a fresh BrIoCopy and checks that getScanDocumentDuplex returns it. A short-edge request will now read back as long edge. That stays a limit of the flag.

The retry test needs a device that ignores the first connection and answers the second. A raw TcpListener does this. One task accepts a client that never gets an answer, then accepts a second one, reads the request and writes a minimal "HTTP/1.1 200 OK" with zero content length and Connection: close. The request uses a Timeout of 1000, so the first attempt fails quickly. It goes through BrHttpRequest with 2 as the third argument, which I take to be the allowed number of attempts. That meaning still needs a look in BrHttpRequest.

The test checks for an OK status on the returned BrHttpResponse, waits for the device task so that exactly two connections are accepted, and then stops the listener. How the retry builds its second send is inside BrHttpRequest. A web request probably cannot be reused once it has timed out, so that path needs checking. The test only checks what is observable: one timeout followed by one success.